The fan obstacle script keeps the player it is currently pushing in a field called `pp`, which tells a reader nothing. The fan logic is subtle. There is a per-fan `stack` of overlapping colliders and a `windStack` shared by all fans, and the mood only drops back to IDLE when the last fan lets go. Anyone maintaining it has to guess what `pp` holds each time it appears. The field should get a descriptive name, and the comments that mention it should be updated to match. Behaviour must stay exactly as it is. The same clean-up of vague local names is happening in other scripts across the project.

The fan component stores a `Collider2D pp` that means "the player collider currently inside this fan's trigger". FixedUpdate returns early if the stage hasn't started or `pp` is null. When the fan is switched off, it resets `stack`, decrements `Core.UserData.Stage.windStack`, forces the player back to IDLE if that shared counter reaches zero, and clears `pp`. Otherwise it adds a horizontal force to `pp.attachedRigidbody`, with the sign depending on `thisFan.side`. The enter handler sets `pp`, bumps windStack and forces ANGRY only for the first collider, while `stack == 0`. The exit handler filters for layer 9. It ignores exits while `pp` is null so windStack isn't decremented twice after a shutdown, and otherwise unwinds `stack` and releases the player when it hits zero.

Nothing here is broken. The issue is readability: `pp` gives no hint that it is a player collider, and that makes the null checks that protect the windStack bookkeeping harder to follow. I'll rename it to `playerCollider`. I'm choosing that over something like `player` or `target` because the field really is a `Collider2D`, and the code reaches both `attachedRigidbody` and `GetComponent<PlayerMovement>()` through it. Naming it for what it holds keeps those calls clear. I'm deliberately not restructuring the two duplicated release paths (fan off and last exit) into a helper. This pass is purely about names, and merging them risks subtly changing the ordering of the `windStack` and `stack` updates.

Every reference changes together: the declaration, the FixedUpdate guard, the release branch, both side cases, the enter handler and the exit handler. The comment in the exit handler that names `pp` must also be reworded, or it will describe a field that no longer exists. The field is private by default, so probably nothing outside this class refers to it, but I'll search the project to be sure. Since the field has no serialization attribute and isn't public, Unity won't have serialized it, so no scene or prefab data depends on the name. The same kind of rename is going on elsewhere, for example `aa` to `scorePopup`, `test` to `particle`, and `x` to `charObject`. Those changes are independent of this one.

No behaviour should change, so a test should pin the existing semantics. On the first entry of a layer-9 collider, windStack goes up by one and the mood becomes ANGRY. A second overlapping collider only increments `stack`. Turning the fan off with the player inside decrements windStack once, and the exit that follows is ignored. The player returns to IDLE only when windStack reaches zero across several fans. LEFT fans push toward +x and RIGHT fans toward −x.